The LANNERA summary code no longer builds. It passes `sampleType` and `lanneraType` by `ref` to `EstData.GetLanneraItemSampleType` and `LANNERATypes.Get`, and those lookups now take output parameters. The calls need to match so the project compiles again, without changing which items are grouped or which reasons are reported.

Today the loop sets `sampleType` to `default(LANNERAItemSampleType)` and passes it by `ref` into `GetLanneraItemSampleType` with the item's `SketchClass` and `SketchGroup`. Inside, the reason for the first item of each sample type comes from `LANNERATypes.Get(sampleType, ref lanneraType)`. If that returns false, the reason falls back to `default(LANNERAReasonEnum)`. Both calls are probably now declared with `out` parameters, which is why `ref` no longer compiles. Several other files in this set are also being adjusted to updated signatures. The simplest fix is to pass `out` at both call sites. I would not wrap the lookups or change their signatures back.

The behaviour should stay the same. `sampleType` is only used when the first call returns true, and `lanneraType` is only read on the true branch of the conditional. I am keeping the existing default initialisation of `sampleType`. I still need to check where `lanneraType` is declared and how the callees fill their out values on failure. A test should cover one item with a known sample type and one without. It should show that the first item is grouped and that the missing case still gives the default reason.